Wrapped text can gain a spurious blank line at the top. Text that starts with an empty line comes back with two leading newlines instead of one, and a first word at least as wide as the wrap width is pushed down a line. Text should keep its line structure exactly.

The rejoin loop over hebLines puts "\n" before every non-empty line except the first, so the separator belongs to the line that follows it. An empty line, though, always appends "\n", even when it is hebLines.First. Mid-text that "\n" is the separator, and it correctly keeps the blank line. At the start there is nothing before it to separate, so input beginning with a blank line gains an extra newline. I will make the empty-line branch follow the same first-line rule. Then an empty first line adds nothing, and the next line's separator produces the single newline.

devString has the same problem. When curWidth + w >= maxWidth holds for the very first word, it emits "\n" before any text. I will also require str.Length > 0. That depends on str being empty when the loop starts, which I expect but need to confirm in the lines above it. An oversized first word then stays on the first line. Tests should cover a text starting with an empty line, a blank line in the middle, and a single over-wide word.